The projectile-firing component's constructor and Update method are hard to read and maintain. Every member access goes through a redundant local alias of the current instance. Plain numeric literals are wrapped in needless casts such as an int cast around 5 or a float cast around 0. This makes simple logic look complex and invites mistakes when editing. I want these two methods rewritten in ordinary, idiomatic C# that reads like hand-maintained Unity code. Gameplay must stay exactly the same: muzzle velocity adjustment, clamping, reset lerp, nudging, self-destruct and firing triggers.

Right now both the `FireProjectile` constructor and `Update` start by declaring a local named `_` that just holds `this`. Every field, property and method is then reached through it: `_.vel`, `_.instantiatedProjectile`, `_.transform`, `_.maxMuzzleVelocity`, `_.SetGUITextureDisplay`, and `_.StartCoroutine_Auto(_.Fire().GetEnumerator())`. Why it is written this way is unclear. It adds nothing, because instance members resolve on `this` without any alias. The literals have the same noise. There is `((int) (5))` in the lerp rate, `((int) (10))` as the clamp floor, `((float) (0.1f))` and `((float) (0.10f))` as the step factors, and `((float) (1f)), ((float) (0)), ((float) (0))` inside the nudge vector.

My plan is a purely mechanical cleanup. I drop the `_` local in both methods and access members directly. I also replace each cast literal with the plain literal of the same type and value. I'm not restructuring the method or extracting the three repeated clamp-and-display blocks into a helper, even though that repetition invites it. The goal is readability with zero behavioural risk, and moving logic around would make it harder to confirm that nothing changed. The `StartCoroutine_Auto(...GetEnumerator())` calls stay as they are for the same reason. Switching coroutine APIs is a separate decision.

The main thing to check is that removing the casts keeps every type the same. `UnityEngine.Time.deltaTime * 5` is still float times int, which yields a float, just as with the explicit int cast. In `Mathf.Clamp(muzzleVelocity + ..., 10, maxMuzzleVelocity)` the first argument is a float. So overload resolution should still pick the float version, with the int 10 widened implicitly, which is what happened when it was written `((int) (10))`. `0.1f` and `0.10f` are already float literals, so their casts did nothing. `new Vector3(1f, 0f, 0f)` gives the same components as before. The outer `((int) (FireProjectile.muzzleVelocity))` passed to `SetGUITextureDisplay` is a real truncation from float to int, so that cast has to stay.

I also need to make sure no name becomes ambiguous once the alias is gone. `wheel` and `dif` are locals, and `muzzSpeed` is already used without qualification, so none of them change. Static accesses like `FireProjectile.muzzleVelocity` and the `GameManager` flags are already fully qualified. If any local in `Update` shared a name with a field such as `vel`, dropping `_.` would silently rebind it. I should confirm no local in that method is named `vel`, `instantiatedProjectile` or `maxMuzzleVelocity`. The constructor shrinks to a single call to `___initializer()`, which keeps its field initialisation behaviour intact.

Nothing else in the project should need to change. The alias was local to each method, and no signature, field or public member is touched. Other scripts that read `FireProjectile.muzzleVelocity` or call into this component see the same surface.

For verification, a test or play-mode check should pin down several behaviours. Muzzle velocity changes by `0.1f * muzzSpeed * deltaTime` per frame on VelocityUp and VelocityDown. The scrollwheel, VelocityUp and VelocityDown adjustments all clamp between 10 and `maxMuzzleVelocity`. During a reset, velocity lerps toward the stored `vel` at `deltaTime * 5` and stops once the difference is no more than 0.01. NudgeLeft and NudgeRight subtract and add the transform's local right vector. The fire, missile and mega-blast buttons still start their coroutines under the same `GameManager` conditions. Comparing those values before and after the rewrite is the simplest proof that only the wording changed.